In the vehicle window, the move control follows the row of the stop the vehicle is heading for, but the trash control does not move with it. It can sit beside a different stop from the one it acts on. The trash control should stand on the same row as the move control on every device type. Device type 4 should also use the same window sizes as type 3.

On every refresh the window computes `arrow`. It falls back to -1 when the index is out of range, when a non-airplane is heading to the depot, or when the vehicle is in the depot. It then sets `moveBtn`'s pixelInset with the row formula eltoly+300-70-whiteStatHeight*(arrow+1)-grabbedOrigPosi2+grey_eltoly. `trashCover` only gets its `enabled` flag copied from `whiteStat[arrow]`. Its position is never updated here, so it probably keeps a stale row. I will give `trashCover` the same y expression, with a width of 30 and a height of whiteStatHeight-5. The x offset depends on layout: eltolx+40 for device types 2 up to but not including 5, and eltolx+355 otherwise.

That split only holds if type 4 gets the narrow layout sizes. Today the size setup puts type 4 with the 400×300 group, and its comment notes that type 4 behaves differently elsewhere. I will move type 4 into the type 3 branch so both places agree. When `arrow` is -1 the factor is 0, so both controls are still positioned and then hidden, and I will update the comment to say so. A test should assert that `moveBtn` and `trashCover` end up with equal pixelInset.y for a bus heading to a stop.